When a use case document is generated, the copied content is pasted at the very start of the template. It should land at the insertion-point bookmark instead. Right now the bookmark is ignored, so generated documents come out with content in the wrong place.

Right now the code activates the template and passes the bookmark name as the Name argument of Selection.GoTo. It leaves the What argument as missing. Word's GoTo falls back to a default item type when What is omitted, probably lines or pages rather than bookmarks. So the Name argument is never read as a bookmark, the selection stays at the document start, and Paste drops the content there. The comment above the call even claims the name-only form jumps to the bookmark, which is wrong.

The fix is to pass WdGoToItem.wdGoToBookmark, boxed in an object for the ref parameter, as What, and keep the bookmark name as Name. I'm not choosing Bookmarks[name].Select(): that means a lookup through the Bookmarks collection, and the plain GoTo call stays closest to what is there now. I'll rewrite the misleading comment too. One edge case: if the template has no bookmark with the insertionPointBookmark name, GoTo probably throws, so that is worth checking. A test should open the generated document and confirm the pasted text follows the bookmark position.